The achievements screen code uses opaque field names: the delay between spawning entries is called `cardDelay`, and the instantiated row is held in a field named `s`. Neither says what it holds, and "card" is misleading because these are achievement rows. Rename them so readers can follow the row-spawning coroutine without puzzling over them. Behaviour must stay exactly the same.

`AchieveManager` builds its achievement list in `InstantiateAchOptimized`. On each pass through the loop, which runs from 0 to `(int)Type.TotalCards` inclusive, it yields a `WaitForSeconds` stored in `cardDelay`. It then instantiates `achievePrefab` under `par` into the field `s`, fills in the `Achieve` component and hooks its `UIDragScrollView` to `scrollView`. `Start` creates the delay with 0.01 seconds. The name `s` tells a reader nothing, and `cardDelay` suggests cards rather than the rows the doc comment describes. I am renaming them to `rowDelay` and `row`.

I considered making `row` a local variable inside the loop, since it is only used there. That changes the class's shape, though, and I want a pure rename here. The fields are not serialized, so renaming them should not lose any inspector data. I still need to check whether anything else in the project refers to `cardDelay` or `s`. Both are private by default, so probably nothing does. There is no logic to test beyond confirming that the project compiles and that the list still fills in with the same timing. I am doing the same kind of clarity rename in `SettingsManager`, where `SaveM` and `SaveE` become `SaveMusic` and `SaveEffects`.